Login has two problems. If the user refuses location or any other permission, the login flow stays flagged as in progress, so the user probably cannot start another attempt. When the service rejects a login with a specific reason, that reason is replaced by the generic login error. Both should be fixed.

Today the login routine checks `PermissionHelper.ProcessLocationEnabled()` and then `ProcessAll()`. If either fails, it returns without clearing `LoginInitPerforming`, which was probably set to true before these checks. The flag stays set, and the next attempt is probably blocked. I reset the flag right before each of those two early returns. I chose that over restructuring into a try/finally because I'm not sure the later paths expect the flag to be cleared for them. Those paths may already clear it elsewhere, and I still need to confirm that.

The response handling has its own problem. Any response with `Success == false` has its `LoginErrorType` overwritten with `Undefined`, which throws away a specific type the service sent. I keep the forced error branch, but only fill in `Undefined` when `LoginErrorType` is null. A null response is still left alone here.

Tests should cover three cases:
- Denying each permission clears the busy flag.
- A failure with a specific type keeps that type.
- A failure with no type falls back to `Undefined`.